The list-view column form does not line up with the enum names the DalteRia framework uses. It refers to its field event, control types and placement by names such as TEXTCHANGED, datalabel, textbox, combobox and standalone, which are probably no longer defined, so the form will not build or will bind its controls wrongly. Please update the form to the framework's current names so its labels, text box and combo boxes render as before. Typing in COLNAMECASE must still keep COLNAME as its upper-case copy. Sibling forms need the same update.

The form has three labels (staAPPSYSTNAME, staSECTFULLPATH, staCOLNAMECASE) and three field controls. fldAPPSYSTNAME is a drop-down combo box, fldSECTFULLPATH is a drop-down-list combo box, and fldCOLNAMECASE is a single-line text box. All of them are bound to the LISTVIEWCOL rowset. InitializeComponent gives each control a ControlType from DalteRia.CtlType and gives each field a Placement from DalteRia.Placement. OnFieldChanged watches for a FldEvent on COLNAMECASE's FieldDef and writes the upper-cased value into COLNAME. A null check on fldCOLNAMECASE skips events that arrive before the field exists.

The problem is the member names. The form uses TEXTCHANGED, datalabel, textbox, combobox and standalone. The sibling forms use a scattered set of their own: Prefix, Field, Free, Choice, Stat, Relative, edDropDownList, composite, NewValue. So the framework's enums probably now spell these members differently, and each form was written against a different naming. I will check the actual enum definitions before settling on the replacements, rather than guessing from the old names.

Here is the mapping I plan to use. Labels become CtlType.StaticText. The COLNAMECASE text box becomes CtlType.SINGLE_LINE_EDIT. Both combo boxes become CtlType.IndependentComboBox; the DropDown versus DropDownList difference is already carried by ComboBoxStyle, which I leave alone. Every Placement becomes Placement.Default. The event check becomes FldEvent.On_Field_Changed. I am mapping to existing members rather than casting integers, as the form already does for AtomType with ((DalteRia.AtomType)(0)). Casts hide the meaning and would break silently if the enum values were ever renumbered. Named members also keep the designer readable.

The event is the edge case I care about most. The old name, TEXTCHANGED, suggests it fired on every keystroke. The comment says COLNAME should always follow the last edit, and I need to confirm that On_Field_Changed still fires for each change to COLNAMECASE. If it only fires on commit, COLNAME could lag while the user is typing. It would still match once the field is left, which is probably acceptable, but I want to know which behaviour we get. The null guard and the FieldDef comparison stay as they are, so events raised before InitializeComponent has created the field are still ignored. I am also leaving the AtomType cast on the labels untouched. Sibling forms set named AtomType members such as Normal and character explicitly, so whether 0 means the same thing here needs a look.

Placement is the other risk. standalone becoming Default should not move anything, because Location and Size are set explicitly on every control. Still, I should check that Default does not trigger any automatic layout in the framework. The sibling forms get the same treatment: ControlType, Placement, the label AtomType values, and the STRNAMECASE handler's event name. The other list-view form used NewValue, which also moves to On_Field_Changed. Its comment still mentions "NewValue" and should probably be reworded too.

A test should first confirm the form constructs without exceptions. It should then check that each control reports the expected control type: static text for the three labels, a single-line edit for COLNAMECASE, and independent combo boxes for APPSYSTNAME and SECTFULLPATH. The important behaviour test sets COLNAMECASE to a mixed-case value such as "MyCol" and checks that COLNAME in the LISTVIEWCOL rowset becomes "MYCOL". A last check should confirm that changing a different field does not touch COLNAME.